When a face control point is picked, the resulting selection hit carries no record of which evaluation it belongs to, such as the face the point sits on. Code that consumes the hit cannot tell which face was meant. The hit should remember the evaluations it was found under.

SelectionHit already keeps a lazy list of child hits, but it has nothing for the context above it. Face control point displays are drawn for a face, and the scene interface is gaining DemandFaceControlPointDisplays, which maps each FaceControlPointDisplay to the IEvaluations it belongs to. Once hit testing runs against those displays, the mapped evaluations have nowhere to go. I'll add a LazyList<IEvaluation> parents field, like children, and an internal AddParents that appends a whole IEnumerable. A single display can map to several evaluations, so appending a range fits that. Keeping the method internal means only code in the same assembly can fill it in.

The hit-testing code that builds hits for these displays still has to call AddParents, and consumers still need a way to read the list. That is probably a property, and it still needs writing. I should check whether ClearChildren or any reset or copy path should also clear parents. A test should pick a face control point and check that the hit's parents hold that face's evaluation, and that hits on other displays have no parents.